The LevelLockChecker API and its callers are hard to read. Public methods carry misspelled names, IsAvarable and DoesNotExitStage, and the level/stage vectors go by opaque local names such as v2int and splitVecNumbn. I want correctly spelled method names and descriptive locals, with no change in behavior.

StageIndexVecFromStageName returns a Vector2Int whose x is the level and y is the stage. Every caller stores it under an unclear name. In ColorfulBall it is splitVecNumbn, and there it builds the "level_id_per3" analytics key and the stage/3 bucket. Inside LevelLockChecker it is v2int. Meanwhile the public methods IsAvarable (both the string and the int overloads) and DoesNotExitStage read like typos. Because they are public, renaming them means updating every caller: TimeKeeper.FinishTimer, TitleSetting's lock check, RuleTests, and LevelLockChecker's own calls to IsAvarable. Any other call site across the project still needs a search.

I'm naming the local levelStage everywhere so the x/y meaning reads the same in each method. I'm keeping Vector2Int rather than introducing a struct, which keeps this a pure rename. The analytics event name and key text stay exactly as they are, so dashboards keep working. The existing RuleTests already cover IsAvailable, and they only need to compile against the new names. Their assertions, such as "1_2" becoming available after status1_1 is set, must still pass unchanged.